Saving the configuration can wipe it out. If writing the new settings fails partway, the half-written temporary file still replaces the real configuration and the previous good copy becomes the backup. A failed save should leave the existing configuration exactly as it was.

SaveXmlCfg writes the settings to a temporary file and then, in its finally block, closes the writer. Whenever the writer is not null, it deletes backFile, moves cfgFile to backFile, and moves tempFile onto cfgFile. Because this happens in finally, it also runs when an exception is thrown midway through writing. A truncated tempFile then becomes the live configuration. I could move the file swap into the try block after Flush, but then it would run before the writer is closed.

Instead I set a local flag, scritto, to true right after the final WriteEndElement and Flush. The finally block still closes the writer every time but only does the swap when scritto is true. When writing fails, cfgFile and backFile stay as they are, and the partial tempFile is left behind for the next save to overwrite, probably. A test should make the writer throw partway and check that cfgFile's contents are unchanged and that backFile was not replaced.